The training display code uses throwaway local names such as queue2, tqno and time2 that say nothing about what the values hold. The same vague naming appears elsewhere in the project, for example objA, objrigid and fopup. I want these locals renamed to say what they are, so the training-queue and remaining-time logic reads clearly, with no change in behaviour.

In DispTraining, one method walks the comma-separated training queue. For each entry it parses the id, loads that training's end time with UserData.loadTrainingTime, and takes the first entry whose end time is still later than now as nowTraining. The loop variable is called queue2, but each item is a training kind id, not a queue. It also sits next to the `queues` array, so it is easy to misread. I'll call it kind. In the other method, tqno holds the last entry of the queue, so lastQueue fits. That matches the name I'm giving the same value in Manager, where it is currently n. time2 is the TimeSpan still to run before the end time, which sits awkwardly beside the string `time`, so remaining is clearer.

These are local renames only. The parsing, the `today < trainingTime` check, the break, the one-second margin in `today.AddSeconds(1) < trainingTime` and the createTimeFormat call all stay as they are. I'm not extracting a shared helper for the last-queue lookup now, even though Manager repeats it, because that would change structure in what should be a pure rename pass. The same kind of renames go into the Gimic classes, DoubleCoinButton and Manager. There is nothing new to test. Existing behaviour of the in-progress marker and the remaining-time string should stay the same, and a compile check covers it.